The recent-files and prerequisite tests read and delete values in the per-user registry of whoever runs them, so running the suite wipes a developer's real recent-file list and first-start flag. The tests should run against a throwaway per-user store instead.

Today RecentFilesKeepTheLastFilesFirstAndReopenFromTheMenu opens PrinoVex.Gadgets.Util.UserKey() and deletes the "RecentFiles" subtree before it touches anything in the test support class. Only afterwards does it create the FrmMain through NewForm. I am pointing the per-user registry at a temporary folder in TestSupport's static constructor, by setting the user_store field on Microsoft.Win32.KeyHandler. That constructor probably runs only when a TestSupport member such as NewForm is first used. So the first registry access can happen before the redirect. KeyHandler probably keeps that location for the rest of the run, so setting it later would come too late.

The smallest fix is to create the form first, so the static setup has already run when the registry is first touched. A separate explicit init call would also work, but it adds a step each test must remember. The prerequisite test has the same ordering, so it needs the same reorder. If the form constructor reads the registry itself, that read now lands in the temporary store. The deletion that follows still clears the state.

A test should pin down the recent-file order. It should also confirm that the real user hive is left untouched.